The settings screen's gift-code test checks only that the code is sent and a hint appears. The "already claimed" refusal is faked by overriding the server's answer. Nothing shows that redeeming a code pays its reward, or that using the same code a second time pays nothing. The test should run against a server that really tracks claimed codes. It should pin down that the diamonds arrive once, that a repeat is refused as already claimed, and that the balance stays unchanged after the repeat.

Today the test types "GIFT2026", clicks receive, and checks that P_CM_ExchangeRewardCoding_Req carries the code and that the hint reads "Gift code redeemed". For the second attempt it pokes a P_MC_ExchangeRewardCoding_Ack with code 113 into mGame.Server.Answers and removes it afterwards. That proves the client shows "This gift was already claimed" for that code. It does not prove the game server refuses a repeat, and it never looks at the player's resources. Giving a reward twice could go unnoticed. The mail test is moving the same way: its canned refusal goes, and the server's real behaviour is checked instead. I'll match it here.

I'll read the diamond count from GameManager.UserInfoMgr.MyResources.Diamond before opening settings. I'll redeem a code the test server probably knows ("SETTINGS1") and expect the balance to grow by GameServer.World.GiftCodeDiamonds, which the test server needs to expose. That server side probably still needs work: it must grant the diamonds and remember the code per account, then answer a repeat with the already-claimed code. The second click reuses the same input, so the code stays the same. The test should pin two things: the error text on the repeat, and the diamond count left at the first reward. Because the test reads a starting value rather than assuming one, it does not depend on what earlier tests in the shared collection did to the balance.